The node-mapping handler in LS.CF has picked up small bits of noise that make it harder to read. One value is parked in a temporary object just to be cast on the next line. An array is built in a named variable only to be added to a list. A StringBuilder is cleared right after it is created. Two counters exist only to copy totalrows. I want this tidied with no change in behaviour: the same exceptions, the same added-rows entries, and the same JSON output.

In the root-parent check, DB.ExecuteScalar returns an object that goes into `result` and is then cast to Int32 as `count`. Nothing else uses `result`, so I can cast the call directly. The `(Int32)` unboxing stays, so if the provider ever returns a different numeric type it throws just as it does now. Likewise, `sr` exists only to pass a one-element empty-string array to jr.AddedRows.Add. Creating the array inline adds the same entry.

In the listing method, `sb` is newly constructed, so the first `sb.Clear()` does nothing. I keep the later Clear after the nodes and views queries, because I haven't checked whether anything appends to `sb` between the two calls. `objrowcount` and `actualcount` are both set to `totalrows` and then only appended as "totalrows" and "rowcount". I need to confirm nothing changes either one between assignment and use. If so, appending `totalrows` directly emits the same two numbers. The JSON still reports rowcount equal to totalrows, whatever the real number of objects. Correcting that would change the output contract, so it belongs in a separate change.

This is pure refactoring, so there is no new behaviour to test. A regression check should compare the JSON from the listing endpoint before and after, with limitnodes set to both "True" and otherwise, looking at the totalrows and rowcount fields. It should also confirm that an in-use ParentID still throws the "already in use" message, and that a save still appends one empty-string row to AddedRows.